A copied Package loses part of its identity. The copy constructor leaves RegisterByteLength, deviceAddress, the algorithm base address and offset, and repnumber at their defaults, so the copy does not target the same device or register layout as its source. The read-back and compare helpers also throw instead of reporting a mismatch when a value array is missing, or when more bytes come back than were written. Copies should keep every addressing field, and comparisons should return a plain message in these cases.

The copy constructor takes FriendlyName, parameterName, address and the values from packFrom. It never copies RegisterByteLength, deviceAddress, algbaseaddress, algbaseaddressoffset or repnumber. A copied package therefore probably goes to the wrong device or misreads register widths. I will assign those fields next to address, before CopyValueTo runs. A test should build a Package with deviceAddress, repnumber and RegisterByteLength set, copy it, and check all three match.

The read-check loop walks packRet.ReturnBytes and probably indexes refPack.values at each position. Null reference values, or more returned bytes than stored ones, then fault there. I will guard that up front and return "Different Length". That is the message the write compare already uses for length mismatches, so callers see a consistent string. Compare reads pack.values.Length after checking address and chip, so a null on either side throws. When both are null the packages count as equal and I return an empty string. When only one is null I return "Different Length". Tests should cover null values on one side and on both sides.